PGXP tracking gets the wrong address for some loads in this stage-8 file. When a halfword or word load writes into the same register that supplies its address, the tracking call runs after the register is overwritten. The tracker then receives the loaded value, or that value plus an offset, instead of the real address. Emulation itself is fine, but the precision data tied to those memory locations is wrong. Every such load should report the address it actually read from. Other stages need the same fix.

Each recompiled load in this file is two statements. The first does the read into the destination register. The second, guarded by Pgxp.CpuTracking, passes the register index, the address and the loaded value to PgxpCpu.Lh or PgxpCpu.Lw. The second statement rebuilds the address from the register expression, for example c.V1, c.V0, or c.V0 - 27912u. That works only when the destination differs from the base register. Here several loads share them. There are lh-style reads of c.V1 into c.V1, a lw-style read from c.V0 - 27912u into c.V0, and two halfword reads of c.V0 into c.V0. By the time the tracking call runs, the base register holds the result, so the address handed to PGXP is wrong.

The read itself is correct. C# evaluates the argument to mem.ReadU16 or mem.ReadU32 before the assignment, so emulated behaviour does not change. Only the tracker is affected. It probably keys precise values by memory address, so it looks up the wrong slot and either misses or picks up unrelated data. The program still runs correctly, but precision quietly degrades, which makes this easy to overlook.

I will compute the address once into a local before the read, and use that local for both the read and the PGXP call. I considered moving the tracking call ahead of the read, but PgxpCpu.Lh and PgxpCpu.Lw take the loaded value as their last argument, so the call has to come after the read. I also considered caching the old base register instead, but capturing the final address keeps the offset arithmetic in one place. Loads whose base is a different register, such as the ones from c.SP + 248u or c.SP + 304u, are already correct, and I will leave them alone. Rewriting them would only add noise.

On naming, the locals sit at different nesting depths within what is probably one method body. One is inside a nested block, and the others are at the outer level. C# rejects a name in a nested scope that clashes with one in an enclosing scope, so I will number them address1 through address5 rather than reuse a single name. Other files fixing the same pattern use numbered names or wrap each load in its own braces. Either style works, and numbering fits this file's flat layout.

The same bug appears in other stage files, for reads from globals such as c.V0 - 27876u and c.V0 - 22520u, and in object-field loads like c.A0 + 88u. Those files need the same treatment. I should also search the rest of the project for any load whose destination register matches its base and whose tracking call reuses the register expression. The pattern is mechanical, so a search on the tracking call's address argument should find the remaining cases. I should not touch loads where the destination differs from the base, such as c.V1 loaded from c.A1 - 22520u.

A test should enable Pgxp.CpuTracking, set the base register to a known address, and store a distinct value there. It should then run the affected path and check that PgxpCpu.Lh or PgxpCpu.Lw receives the original address and the loaded value. It should include one case with a nonzero offset, such as the c.V0 - 27912u read, to confirm the offset is applied to the pre-load register. A second check with tracking disabled should show the same register results as before, confirming emulation is unchanged.